The events editing has two failures. If you press OK in the edit dialog after typing an id that the list already contains, the edit does not end cleanly. The user gets no explanation and no way to fix or cancel the entry. Also, choosing Edit from the summary when the events list is empty fails, because there is no current row to begin editing. Both cases should be handled calmly. A duplicate or empty id should show a message and leave the dialog open so the user can correct it or cancel. An empty list should still open the edit dialog, and Cancel should close it.

The edit dialog's closing handler calls eventsBindingSource.EndEdit whenever DialogResult is OK. EndEdit pushes the row into the DataTable, so a duplicate id, or an id left empty, makes it throw a System.Data.DataException. Nothing catches that exception, so the close goes wrong and the user learns nothing. The summary's path into the edit dialog has a separate problem. It casts eventsBindingSource.Current to IEditableObject and calls BeginEdit on it. That call exists because Mono's binding changes the row without beginning an edit, and Cancel relies on it. On an empty list Current is null, so the call throws.

For OK, I plan to catch DataException around EndEdit, show ex.Message in a MessageBox, and set e.Cancel so the form stays open. The table's own constraint already phrases the reason, so I don't need to write my own duplicate check, which could drift away from the real constraints. Keeping the dialog open matters because the Cancel path (the else branch with its suspended binding) is what already undoes a pending row properly. For the empty list, a null-conditional on the BeginEdit call is enough. There is no row to protect, and the dialog can still open and be cancelled.

The tests need to pin down both cases. In the existing grid test, after the Leeds and York rows exist, I open the edit dialog, type 201 into idTextBox, and press OK (the second menu item). I then check two things: that the form which appears is a MessageBoxForm, and that the dialog is still visible. After that I cancel and confirm the grid still holds exactly 201 Leeds and 203 York. For the empty list, I change EditFromSummary so it reports whether the edit dialog actually opened. Then, on a fresh frmEvents with no rows, I assert that it did open, and that cancelling comes back without an exception.

One edge case I'm unsure of is whether MessageBox on Mono really shows up as a form named MessageBoxForm that the When hook catches. The test depends on that name, so probably it is Mono's internal class. Another is whether cancelling after a failed EndEdit leaves the half-added row behind. The final assertion on the grid's contents covers that case.